Some small spots in the docked WordPress stats view are awkward to read. One variable has a vague name, one loop increments its counter inside the loop body, and the resize handler builds a value it barely uses. The settings page resize handler does the same. I want these cleaned up so the code is easier to follow, with behaviour unchanged.

In the chart-building code, the month record is parsed into a `DateTime` called `temp` and then formatted into the axis label and the tooltip. The name says nothing, and `month` fits because the value is the first day of that month. The loop that appends the "Published" columns has an empty third clause and increments `j` inside `recordItems[j++]`. That works, but it is easy to misread as an infinite loop. Moving the increment into the `for` header gives the same order of iteration from index 2 up to `Length - 1`, so each column is still appended once, followed by "\r".

The docked size handler copies `e.NewSize` into a `Size` local, uses it only for the width, and reads the height straight from `e.NewSize`. Passing `e.NewSize.Width` and `e.NewSize.Height` directly is the consistent form. The settings page's `SetPageSize` call has the same pattern and gets the same fix. None of this should change behaviour, so a test only needs to confirm that the axis labels, tooltips and gadget sizes come out the same as before.